In the tall-screen layout branch of FixedUI, the locals that hold the speed and blood bar positions are called vector2 and vector22. These names say nothing about what they hold, so the code is hard to read. The wanted outcome is names that describe each value, with the behaviour left exactly as it is.

In the "长屏" branch, FixedUI moves GoldImage and TopImage to fixed anchored positions. It then reads the current anchoredPosition of SpeedImage and BloodImage into two locals named vector2 and vector22. It writes each one back with the same x and a y of -240. The names give no hint which bar is which, and vector22 is easy to misread as vector2. I am renaming them to SpeedPos and BloodPos so each local matches the image it came from.

This is a local rename only. There are no callers, serialized fields or public members that could break, and the values, the -240 offset and the order of operations all stay the same. I also considered reading the RectTransform once per image and caching it. I am leaving that out so the change stays a pure rename. The same cleanup is happening elsewhere, for example ShowSppedColorWithEffect becomes ShowSpeedColorWithEffect and Data.R becomes Data.RepairNumber. Nothing new needs testing, but a quick check on a tall screen should still show both bars at y -240 with their x unchanged.